The smoke puffs from the FireBounce projectile, both when it resets and on each bounce, appear a beat after the bounce itself. They look detached from the impact that the burn effect and bounce particles mark right away. The smoke should appear at the moment of the event, and FlameBuster's primary explosion smoke should behave the same way.

Right now every SmokeEmitter call in FireBounce passes delayTime: 0.15f. This covers the puff at transform.position + Vector3.up during ResetProjectile and the puff at transform.position on each bounce. On a bounce, CreateBurnEffect and bouncePartSys.Play() fire immediately, so the smoke is the only piece that trails. The position is taken when Emit is called, but the puff shows up 0.15s later, after the projectile has already moved on, so it reads as stale. FlameBuster's primary burst has the same delay and the same problem.

I'll drop the delayTime argument so Emit falls back to its default. That should mean no delay, but I still need to confirm the default in ParticleEffect.Emit. I'm keeping the particle counts and SmokeSmallOverride as they are, and the early return and the bounceCount logic stay untouched. Tuning the delay down instead would still leave the smoke out of sync with bouncePartSys. A test, if one is practical, should check that the smoke is emitted on the same frame as the bounce.